Removing a custom LCD screen is unreliable. When the data file no longer lists a screen that was shown earlier, the launcher has to reset that screen. It should remove its two pages, clear its string lists, and free its moving objects and text items. Today the reset reads the screen's stored references incorrectly, so removing a screen can act on the wrong objects or fail. It needs to work cleanly.

Reset(CLcdCustomScreen*) reads the CEzLcd at offset 28, the SMoveObject list head at 36 and the SText list head at 44 as native pointers. It reads each node's next link the same way. Fields in this layout hold 4-byte values, though. Initialize stores objects with (int) casts, and Update and Load read them back through (uint)(*(int*)...). In a 64-bit process, a native pointer read at offset 28 takes 8 bytes, which runs into the page index at offset 32. The list heads and next links pick up the neighbouring field in the same way. So RemovePage gets a bogus CEzLcd, and the list walks follow garbage, or never reach null and free the wrong memory.

The fix is to read each of these as an int and zero-extend it through uint to the pointer type. That is the convention already used across the module, and the tests' Pointer helper uses it too. Widening the fields instead would shift every offset in the struct, and other code depends on those offsets. The walks must still read the next link before calling delete, and the loops must still stop at a null link. The test should pin the real path. Load a data file with a Screen entry so the page count is 3. Then rewrite the file without the screen, with a later write time, and check that the page count drops back to 1 and the data reloads with no crash.